When a message fails and the user taps resend, the retry must carry everything the first attempt had. Today each failure path copies the retry details field by field, and a custom message's JSON sits in the field meant for text. Voice sending should also accept the whole-second duration the recorder reports.

Failed bubbles get their retry data in several places, and each one builds a fresh RetryPayload by hand. The text/custom failure path copies MsgId, Kind, TempFile, Text and Duration one at a time. SendMediaAsync's catch builds its own payload from path, retryKind and seconds. Any field added later has to be remembered in every one of these, and a missed copy quietly breaks resend. Custom messages also store their serialized JSON in Text, so "Text" means two different things depending on Kind. SendVoiceAsync takes a TimeSpan that is rounded to whole seconds anyway, while VoiceRecorder.StopAsync probably already returns an int.

I'll turn RetryPayload into a record so each failure site can use `with` and override only Bubble, plus MsgId where it applies. I'll give custom JSON its own property and point SendCustomAsync and the KindCustom resend branch at it. SendMediaAsync should build its retry once, before the try, so the catch can reuse it. SendVoiceAsync takes int seconds, and the resend casts Duration to int. Tests should check that a failed custom send resends the same JSON, and that a failed voice send keeps its file and duration.